When someone types text that isn't a whole number, such as "5x", into an editor with a range validation rule (like "1-10"), validation throws instead of failing. It should treat that text as invalid and show the rule's configured error message, so typing can't crash the form.

In the ValidationRange case, the validator splits editor.Range on '-' and calls Convert.ToInt32(editor.Text) directly. The existing comment admits that non-numeric text throws there, because Convert has no fallback. Input like "5x" therefore never gets a false result or an error message. It escapes as an exception from the text-change path. The fix is to try-parse the entered text and fold the outcome into the boolean: if parsing fails, the rule is false. Otherwise the same inclusive bounds check runs as before. A try/catch around the conversion would also work, but it is heavier and hides the intent. The range bounds themselves still use Convert.ToInt32, so a malformed Range string would still throw. I am leaving that alone, since it is configuration, not user input.

The test builds a CYVIVANEditor with ClassId "Dose", Range "1-10", and a range validation formatted as "{0} is 1 to 10". It attaches EditorValidationBehavior, sets Text to "5x", and asserts that IsValid is false and that ValidationError reads "Dose is 1 to 10". That checks both that nothing throws and that the normal error path runs.